In the timeline panel's zoom/scroll update, a local variable is named `fViewportTest`. It holds the real viewport horizontal offset: first the requested scroll position, then the clamped offset that drives the time ruler and the playhead cursor. The name makes it look like throwaway debug code. Rename it so it says what it holds. Behaviour must not change.

The method works out where the zoom centre `m_fWorldCenterOfZoom` lands on screen. It subtracts half the viewport width and asks `innerScrollViewer` to scroll there. It then calls `UpdateLayout` so that `HorizontalOffset` gives back the clamped value. That value is put back into the same local, handed to `innerTimePanel.SetOffset`, and subtracted from the scaled cursor position before the `positionControl` transform is set. So the variable is not a test value at all. It is the viewport offset used by the ruler and the playhead, and the current name hides that. That matters most next to the comment explaining why the clamped offset must be used.

I am only renaming it to `fViewportOffset` at each use inside this method. I am not splitting it into separate "requested" and "actual" variables. The comment already explains the reuse, and keeping one variable keeps the order of operations identical. The variable is a local, so nothing else in the project refers to it and no other files need changes. Since there is no behaviour change, no new test is needed. Existing zoom and playhead behaviour, including offsets clamped at the scroll edges, should come out the same.